Several UI tests read every row of a DevExpress GridView by repeating the same long expression: Enumerable.Range over RowCount with GetDataRow. The duplication is noisy and hard to read. The tests should share one helper that gives a grid's rows in display order, so each test reads clearly.

Today this shipping test collects the rows of gridView_Main with Enumerable.Range(0, list.RowCount).Select(list.GetDataRow), then filters them on ORDER_NO for UI.Order(3) and UI.Order(4). Other tests do the same thing. One has its own Rows(WorkManager) wrapper, others pick a focused row handle with First over indices, and a customer picker test maps the rows to CUST_NM. I plan to put one public static Rows(GridView) on the shared UI class. It returns a List<DataRow> in the grid's visible order, and every caller then uses it. That needs System.Collections.Generic, System.Data, System.Linq and the GridView namespace in that file.

Returning a List instead of an IEnumerable lets callers that need a row handle use FindIndex. The index equals the visible row handle for data rows, so FocusedRowHandle still points at the right row. One edge case needs care. First throws when nothing matches, but FindIndex returns -1. If a match goes missing, the test then fails later rather than at that point. Here nothing changes in behaviour: the test still expects 4 shipped rows with today's OUT_DATE.